The "several companies/locations" setting lives in two flags: the opaque `cxk` and `MultiCompany`. Location buttons and filters, CSV import status buttons and the series option boxes read one, the company button the other, so they can disagree. One flag should drive all of them.

Today `AppHelpers.cxk` ("several administrations/locations are in use") gates the location buttons and the location filter in `RecordGridView`, the filter button in `RecordGridPanel3`, the status buttons in both CSV import screens, `OrderEntryPanel`'s location button, and whether `CacheSettingsPanel` shows and saves the per-series option boxes. `MultiCompany` describes the same setting under a readable name but says only that it shows the company button and prefix. Keeping both invites one being set without the other. I fold `cxk` into `MultiCompany` rather than the reverse, because the readable name is the one worth keeping.

The `cxk` field goes away, and every reader switches over, including the `CacheSettingsPanel` comment that names it. The `MultiCompany` doc widens to cover administrations and locations, the location buttons and filters, the company button and the series' prefix options. The file header drops its "G3 part" wording. I still need to check every place that assigned `cxk` during settings load or save, so that `MultiCompany` gets that value there. Otherwise location buttons would quietly vanish. A test should pin that with the setting on, the location buttons show, the location filter applies, and the series option boxes save. With it off, every location is listed and the options save as off.